The filter checks in this report query class wrap every `conditions[...].ToObject<string>()` call in a redundant `(string)` cast and an extra pair of parentheses. This affects `beginDate`, `endDate`, `card_id`, `Item_no` and `query`. It makes long guard lines hard to read, and they no longer match the plainer form used in the sibling query classes. The where-clause guards and the parameter guards must read identically so they can be checked against each other. I want these checks tidied to the simpler form, with no change in which filters or parameters are produced.

Right now each optional filter is guarded by a test like `conditions.ContainsKey("beginDate") && !string.IsNullOrEmpty(((string)conditions["beginDate"].ToObject<string>()).Trim())`. `ToObject<string>()` already returns `string`, so the cast adds nothing. The extra parentheses exist only to hold the cast. The same pattern appears in the where-clause builder for `beginDate`, `endDate`, `card_id` and `Item_no`. It also appears in `GetParams` for `beginDate` and `endDate`, and in the later parameter method for `query`. The related classes in this namespace already write the guard as `conditions["endDate"].ToObject<string>().Trim()`, so this file is the odd one out.

The comment above the where-clause guards explains why the exact wording matters. Each filter clause must be guarded by the same test as its parameter in `GetParams`. If a clause is appended without its parameter, the SQL contains an undeclared name and the query fails. When the guards are buried in casts and nested parentheses, comparing a clause guard with its parameter guard by eye is harder than it should be. So I am rewriting every occurrence to the same plain form, on both sides of that pairing. That way the matching guards read character for character alike.

I considered pulling the test into a small helper that takes the key and returns whether a non-blank value is present. That would remove the repetition outright. It would also add a new method, though, and the sibling classes use the inline form. It is more consistent to match them now, and the helper can be considered across all of them together later. I am also leaving the `branch_no` guard and the bodies of these blocks alone. That includes the `ToObject<DateTime?>()` conversions and the 1900 and 9999 fallback bounds.

Semantics do not change. Casting a `string` to `string` is a no-op. Dropping it leaves the same calls in the same order: `ToObject<string>()`, then `Trim()`, then `IsNullOrEmpty`. Whatever each guard did before for a missing key, a whitespace-only value, or a value that does not parse as a date, it still does. Missing keys are still skipped by `ContainsKey`. Whitespace-only strings still trim to empty and are skipped. Dates that fail to parse still reach the fallback bounds exactly as before. The `query` parameter is still built from the trimmed value with `%` appended.

Nothing else needs to change for this file. The same cleanup is running through neighbouring classes, with variable renames and a dropped `IDisposable` cast there, but none of it touches this class's contract. A test should pin down the pairing the comment describes. For each of `beginDate`, `endDate`, `card_id` and `Item_no`, it should check that a non-blank value yields both the where fragment and the matching `@` parameter. It should also check that an absent or whitespace-only value yields neither. For `query`, it should assert that a non-blank value becomes a trimmed value with a trailing `%`.